The code that maps an employee profile's certification slots into certification objects uses throwaway names. The resolved type in slot one is called `ct`, the same name as the lambda parameter used to look it up. The parsed original date is `dt` in slot one and `d` in slots two to four, while the effective and expiration dates beside them are named `effective` and `expiration`. This makes the mapping harder to read and review. I want these names to say what they hold and to match across all four slots, with no change in behaviour.

The mapping builds up to four certification entries from flat fields on the employee profile. Each entry copies Id, CompanyId and EmployeeOid, resolves Type from certificationTypes, copies the number, and parses the original, effective and expiration date strings with DateTime.TryParse. A failed parse gives null. HasCertificationDate is set from whether the original date string is non-blank. Slot one resolves its type ahead of the object initializer using SingleOrDefault and stores the result in a local called `ct`. The comment explains the reason: an unknown id then yields a null Type for Validate to report. Slots two to four call Single inline and throw instead.

Nothing here is broken. The issue is readability. The local `ct` has the same name as the lambda parameter in `ct => ct.Id == ...`, so a reader has to stop and work out which `ct` each occurrence refers to. The date out-variables are also inconsistent. Slot one calls the parsed original date `dt` and the other three call it `d`, while in every slot the neighbouring values are named `effective` and `expiration`. Renaming the local to `certificationType` and the original-date out-variable to `original` in all four slots makes the three dates line up by name with the fields they fill.

I am deliberately not restructuring anything. The repetition across four slots suggests pulling the shared work into a helper that takes a slot's fields. However, slot one differs on purpose, using SingleOrDefault and tolerating a null Type, and folding the slots together would risk blurring that difference. That would be a behavioural question, not a naming one. I keep the lambda parameter name `ct` as it is, because inside a short predicate it is conventional and clear once the outer local no longer shares it. I also leave the Single versus SingleOrDefault split alone, since that is documented intent.

On scoping, every slot already declares `out var effective` and `out var expiration`, which compiles only if each slot sits in its own scope. The slots are probably guarded by their own blocks, so using `original` in each one follows the existing pattern and cannot collide. I still need to confirm that `certificationType` does not clash with any other name in slot one's enclosing scope, such as a parameter or field of the same name. The Type property assignment is the only reader of the local, so that is the only use to update.

The same kind of cleanup applies elsewhere and belongs in the same pass. In the timecard punch event mapping, the parsed adjusted duration is called `t`. Calling it `minutes` matches durationMinutesAdjustedStr. In the service that builds the facility lookup, the lambda parameter `cc7` gives no clue what it is. Renaming it to `facility` in both the Where and the ToDictionary makes the dictionary's key and value obvious. Both of these are also pure renames with the same filtering, key selection and "Unknown" fallback.

Because behaviour should not change at all, the key checks are that the project compiles and that any existing mapping tests still pass. A focused test would be worth having if none exists. It should confirm that slot one with an unknown type id gives a null Type rather than throwing. It should confirm that an unparsable original date gives a null CertificationDate while HasCertificationDate is still true for a non-blank string. It should also confirm that the facility lookup skips entries without an id and falls back to "Unknown" when the description is missing.